The structure classes in com.ibm.mq.jmqi.system build JmqiException instances with bare numeric literals. The completion code is a literal 2, and unsupported-version and bad-header errors use a literal 2195. Readers have to remember what these numbers mean, and comments already misdescribe them as "reason 2 with code 2195". The wanted outcome is that these throws use the named MQ constants, so the intent is readable and cannot drift, with no change in behaviour.

In SpiPutOptions, the struc-id check in readFromBuffer throws JmqiException with completion code 2 and reason 6107. The default branch of getSize throws with 2 and 2195 for any version outside 1 to 3. The same pattern repeats in the sibling structures: LpiSD, SpiGetOptions, SpiActivate, SpiSyncPointOptions, LpiUSD, the RXPB header checks and others. I'm switching the literal 2 to MQConstants.MQCC_FAILED and 2195 to MQConstants.MQRC_UNEXPECTED_ERROR. Where a default reason of 2033 is set, I use MQRC_NO_MSG_AVAILABLE. For 6107 I keep the number for now, because I haven't confirmed a public constant name for it. That choice should stay consistent across every class so a later pass can handle it uniformly.

This only renames values, so the constants must resolve to exactly 2, 2195 and 2033. I still need to check that in MQConstants before relying on it. I'm using fully qualified names rather than adding usings, to avoid clashing with the existing imports. A test should assert that the completion code and reason on the version and struc-id failures are unchanged numerically, including version 0 and negative versions in getSize.